The supplier commission payment monitor has Sale, Vendor Commission and Vendor Service filter groups, each with a "Filter On" header button, but only the date group affects the results. Turning on the Sale group, or ticking Held, Receipted, Service Completed and the like, changes nothing in the grid. The monitor should honour these groups the way the VSC monitor does. The Sale group should limit the list to sold sales and the chosen statuses and categories. A ticked box should require its flag, a cleared box should require the flag's absence, and a grayed box should add no condition.

Today GetCriteria in frmVSCInvoiceItemMonitor starts with Nothing and adds filterDate's criteria only when lcgDate's first header button is checked. Nothing reads lcgSale, lcgCommission or lcgService, or the controls inside them. The doc comment even says only the date group contributes. So the missing piece is wiring those groups into the criteria. The rows are SupplierCommissionPayment objects, so every condition has to be reached through SupplierCommissionPayment.Fields. Sale conditions go through .Sale, commission flags through .VendorServiceCommission, and service flags one hop further through .VendorServiceCommission.VendorService.

I'll follow frmVSCMonitor so the two monitors behave the same. Each group is gated on CustomHeaderButtons(0).IsChecked. For the Sale group, chkSold.IsOn adds Sale.Status.IsSold = True, and filterSaleStatus and filterSaleCategory get the .Sale.Status and .Sale.Category paths. For the flag checkboxes I skip the Indeterminate state and otherwise compare the field to .Checked, because Checked is False for Unchecked. One line per box is simpler than a Select Case on CheckState. A With block on the Fields keeps the long paths readable. The date condition stays as it is, with an explicit And. The rest use AddWith's default, as the VSC monitor does.

For edge cases: when no group is checked, the result must still be Nothing, and I'll update the summary to say that. A grayed box, or chkSold left off, can leave a group checked while adding nothing from that control. Payments with no sale will drop out whenever the Sale group filters on sold status, and the test depends on that. Alongside this, frmVSCMonitor's commission group should treat Receipted, Processed, Withheld and Reversed the same three-state way. Its Held Select Case also needs Checked and Unchecked cases so the two monitors match.

Tests should pin the behaviour down. With the Sale group in its default state, a payment whose sale exists appears and one without a sale does not. After switching the group off and refreshing, both rows are listed again, and double-clicking still opens the sale or reports that no sale is attached. The commission and service groups need the same coverage: ticking Held keeps only held commissions, and clearing Receipted excludes receipted ones.